The main form's code is hard to follow because many names do not match what they do. The File menu item that lists recent projects is called createDocumentMenuItem. The status-bar label that shows the destination path is called destinationFolderTextBox. Several click handlers have names unrelated to their buttons: the add button runs ProjectView_Load, the references button runs JumpToSkinViewerTab, and the license menu runs BooberLinkLClick. The scroll constant passed with WM_VSCROLL is called focusMessageId. I want every name to describe its actual role, so that maintainers can trust what they read. Nothing visible or behavioural in the application should change.

The main form wires its controls in InitializeComponent and keeps the handlers further down. Many of those names mislead. createDocumentMenuItem sits in the File menu between the two separators, and CreateDocumentTypesMenu fills it from RecentFiles.GetAll(). It first removes and disposes the existing entries and unhooks NewFileClick from each. It then adds one entry per recent project and disables the parent menu when the list is empty. Nothing about it concerns document types or new files. The status strip's first item is a ToolStripStatusLabel, but it is named destinationFolderTextBox, and RefreshForm writes project.DestinationPath into it. The handler names are worse still. addButton fires ProjectView_Load, referencesButton fires JumpToSkinViewerTab (which selects referencesTabPage), buildButton fires ViewLinkStripClick, deleteButton fires pvContextDeleteClick, and the grid's SelectionChanged fires ProjectViewLinkLClick. The license menu item calls BooberLinkLClick, and several others carry stray "LClick", "NClick" or "LeftLink" suffixes.

These names no longer describe their behaviour, and that makes every later edit risky. Someone who reads ProjectView_Load expects form initialisation, not an add-button handler. The same mismatch sits in NativeMessaging. focusMessageId holds 7, and the grid-scrolling code passes it as the wParam of WM_VSCROLL. In that position 7 is the scroll-bar code for scrolling to the bottom, so calling it a focus message id is simply wrong. I will rename it SB_BOTTOM, matching the Windows name, in NativeMessaging and at its one call site here.

I am doing this as a pure rename rather than reorganising the handlers. Several of them are still empty stubs: AddLinkClick, DeleteLinkClick, BuildButtonClick, EditLinkClick and DoneLinkClick. Filling them in or merging them is separate work, and mixing it in would hide the real behaviour changes. The naming scheme follows the pattern already used for most handlers, a control or action name plus "LinkClick". Where that would mislead, I use a plain descriptive name instead: BuildButtonClick, SourceFilesSelectionChanged and RecentProjectClick. I will also rename the local variables in CreateRecentProjectsMenu and the opaque parameters Clt/o and itms. UpdateProgressBar gets inline declarations, but its logic stays exactly the same. Values above Maximum are clamped to Maximum, values below Minimum are passed to the Value setter as before, and the Refresh call is untouched.

There is one edge case to check. The runtime Name of each control comes from StringTable.Get with fixed ids, such as 468039283 for the recent-projects item and 468040712 for the status label. Those calls stay as they are, so the controls keep their runtime names. Anything that finds controls by Name is unaffected. Only the C# field and method identifiers change. The unhook in the menu rebuild must name the same handler as the hook, so both become RecentProjectClick together. Otherwise the old items would keep a delegate pointing back at the form. The call to CreateDocumentTypesMenu in the constructor and the one after opening a project both need updating.

Outside this form, I still need to search the project for any other reference to NativeMessaging.focusMessageId and update it. I also need to check whether any handler name is referenced from another file, from a resource or designer file, or by reflection on method names. A compile will catch direct references, but not string-based ones.

For tests, the main check is that the rename changes no behaviour. Each button and menu item should still raise the same code path: references switches to the references tab, save calls SaveCurrentProject, new launches ManualPage, and license calls ProceedWithNewProduct. The recent-projects submenu should rebuild correctly, with the entry count matching RecentFiles.GetAll(), the menu disabled when that list is empty, and no duplicate handlers after repeated rebuilds. Finally, the progress bar should still clamp values above its maximum.